When serializing a collection-valued property or field, the serializer looks the member up again by name on the instance's runtime type. When a derived type hides or shadows that member, or the member is declared with restricted visibility, the lookup returns the wrong member or fails with a null reference. The value should always be read from the exact member the contract describes.

Right now, for a property or field contract, the code calls instance.GetType().GetProperty(member.Name) or GetField(member.Name) and reads the value from whatever that returns. The lookup uses default binding flags, so a non-public member yields null and the GetValue call throws. If a subclass declares a member with the same name using "new", the lookup can return the subclass member, or throw an ambiguous-match error for properties. It also repeats reflection work that was already done when the contract was built. The member variable is already the exact MemberInfo in each switch branch, so casting it to PropertyInfo or FieldInfo and reading through it removes all of these problems. The existing MemberTypes switch guarantees that each cast is valid.

The `as IEnumerable` conversion stays the same, so a non-enumerable value still becomes null. Tests should serialize a derived instance whose base collection property is shadowed by a new member of a different type, and check that the base value is used. They should also cover a non-public collection field or property that the contract includes.